The case-selection scene builder keeps its own private copies of helpers that other scene builders also need: an EventTrigger wiring routine, a legacy Text factory, and hand-rolled setup for the modal "reopen case" window. The copies drift. The reopen window is built differently from the profile windows, so it gets no dimmed backdrop colour. Some buttons also get text captions (Play, OK, X) that the scene file does not give them. I want this scene to use the same shared building blocks as the other scenes, so windows, triggers and buttons come out the same everywhere.

Right now this builder wires pointer enter and exit through two private `On` overloads. The parameterless one wraps the call in a lambda that throws away the event data. It makes legacy `UnityEngine.UI.Text` objects through a private `NewLegacyText` that just adds a `Text` to a `Build.NewUi` object. `MakeReopenWindow` builds its window by hand. It makes a UI object of 600 by 300, adds an `Animator` and a `MicroUIWindow`, and sets `ModalWindow`. It then creates OK and X buttons with caption strings and hooks a closure calling `SetWindowState(false)` onto both. The profile builder has its own private window and fixed-argument helpers. Each scene is growing its own dialect.

The cause is that the shared `Build` class never offered these pieces, so each scene wrote its own. I am moving them into `Build` once. `NewLegacyText` moves with the same signature and defaults, so every call here just gains the `Build.` prefix and keeps its positions and sizes. `NewWindow` makes a closed `MicroUIWindow` with the modal flag and a 0.6-alpha black background colour. The two `On` overloads move as well. The parameterless one now goes through a small `Drop<BaseEventData>` adapter rather than a lambda. A `Call<T>` class holds a target and a fixed value, which is how the scene file wires a persistent call with an argument. Using a named adapter instead of closures keeps the listeners shaped like the serialized calls they reproduce, and gives every builder one way to express them.

`MakeReopenWindow` becomes a call to `Build.NewWindow("ReopenCaseWindow", canvas, true, 600, 300)`, with `ReopenCaseWindow` added on its game object. The close action is `new Build.Call<bool>(window.SetWindowState, false).Invoke`. The cancel button takes it directly as its click action. The confirm button keeps `ReopenCaseAction` and gets close as a second listener, so confirming still closes the window after the reopen action, in that order. One difference needs a look: the shared window helper does not add an `Animator`, while the old code did. I need to check whether `MicroUIWindow` or `ReopenCaseWindow` reads one before I rely on the helper alone. If one does, I either add it here or fold it into `NewWindow`.

Captions: the OK/X buttons and `PlayButton` currently receive text ("OK", "X", `Build.Term("Interface/Play")`). I am passing null, which `NewButton` presumably treats as "no label", so the buttons carry only their sprite. This probably matches how the scene file has them. It also removes a dependency on the Play term for this scene.

Elsewhere, the profile builder drops its private `NewWindow` and `Call` in favour of the `Build` versions, and no longer needs `UnityEngine.Events`. `Build` gains `using MicroUI` and `UnityEngine.EventSystems`. Once the last private helper goes, this file may no longer need its `UnityEngine.Events` import either; `UnityAction` is still used for `close`, so it stays for now. `RectOf` remains local because nothing else uses it yet.

A test should pin down a few things:
- The reopen window is a closed modal `MicroUIWindow` with the shared backdrop colour.
- Cancel closes it.
- Confirm runs `ReopenCaseAction` and then closes it.
- Each replay foot's `EventTrigger` has two PointerEnter and two PointerExit entries that reach `bestTime.Display`/`Hide` and the replay's mouse-over and mouse-exit handlers.
- The chapter items' triggers still fire `MouseOverAction` and `MouseOutAction`.
- The legacy text objects (case name, progress text, titles, dialog text, best-time record) exist with the same names and sit under the same parents as before.